Each run of the registry round-trip test leaves another randomly named key under HKCU\Software\draroNiaTests that is never removed, so these keys pile up over time. The test should reuse one predictable location and still prove that a missing value and a missing subkey are reported as not found.

Right now the test builds its subkey by appending Guid.NewGuid() to "Software\draroNiaTests". It then calls putRegistry to write "체크" as a REG_DWORD of "5" there. It expects getRegistry to return 0 for that value and non-zero for the value "없음" and for the subkey "\없음". The fixed names for the missing cases only work because the parent key is brand new each time. That same freshness is why a new key is left behind on every run. I could add cleanup that deletes the key afterwards, but I'd have to check whether a delete helper exists to call. The simpler fix is to move the randomness: use a fixed subkey and generate GUID names for the value and subkey that must not exist. That way they are still guaranteed to be absent.

With a fixed key, "체크" stays in place between runs. Each run just overwrites it, and the first assertion only needs the write to succeed, so reruns are harmless. The test should still check three things: the written value is found, an unknown value name is not found, and an unknown child subkey is not found. PageSetupTests follows the same idea. Its SuClient.ini moves from the shared BasePath into its own folder, so it no longer leaves shared state behind either.